A failed update must leave nothing half-applied. A timestamp that does not parse already rolls back the whole update. A deletion or table row that does not parse gets swallowed or only logged, so processing carries on as if it had succeeded. Any unparsable payload should make the update fail, undo everything, and leave the update file on disk for a retry.

The existing test covers only a broken timestamp (payload type 0). In the update-processing code, one catch block is empty and another only logs "error ex: " plus the message. Errors raised there never reach the caller. That code probably handles deletions and row inserts. A bad id such as "brak" in a deletion, or "brak" in a numeric column of a row, is silently dropped. Update() can then commit the earlier file's insert, move lasttimestamp, and clean up the update files. I will rethrow in both places rather than add result flags. That way the existing path that rolls back and returns false for timestamps applies to every payload type. The log call stays before the rethrow.

I am turning the test into a Theory with three cases: a timestamp, a deletion (type 2) and a table row (type 26). Each first writes a valid row for _id 23 in file 1, then a malformed file 2. Each case asserts that Update() returns false, _id 23 is absent from tradenames, and lasttimestamp is still 0. It also asserts that exactly one update*.dat file remains, so the update is not lost.